Several unrelated values in the periodic-table chapter scenes borrow named constants that belong to other features, only because the numbers happen to match. In the lab-flask setup, the fizz bubble count, the thistle-funnel lathe segment count and two heights in its profile are taken from CfPool, FkNeck and PxTilt. If anyone retunes one of those constants for its own feature, the funnel shape and the bubble effect change silently. Each of these values should stand on its own, and the scene should look exactly as it does now.

Right now the lab-flask code calls MakeFizz with CfPool as the pool size, and it passes CfPool as the segment count to the thistle Lathe. Three points of the thistle profile take their heights from FkNeck and PxTilt. Those names belong to the configuration pool, a funnel neck and some tilt. Nothing ties them to bubble counts or to the shape of this funnel profile. The same borrowing happens elsewhere: the watch-glass lathe, the HCl beaker and the canvas sorting offset use these constants, and so do nichrome and cobalt-glass colour and material values, result-box scaling and label offsets, which borrow LbBulb and FkTop. CfRing even has a doc comment admitting that it reuses FkTop. The coupling hides intent and makes every one of these constants unsafe to touch.

I'll put literals in place of the borrowed names, and they must equal what the constants hold today: probably 36 for CfPool, 0.35 for FkNeck and 0.6 for PxTilt, so the output stays the same. I'd rather not invent new shared constants such as a "default lathe segments". That would just move the accidental sharing somewhere else. Each site owns its own number. CfPool stays where it really means the configuration pool, for example the loop that builds pooled items. I'll check each remaining use one by one instead of removing the constant.

Persist caches the thistle mesh under "mesh_thistle", and a stored asset would hide any mistake in the new numbers. So a check should rebuild the mesh fresh. It should confirm that the vertex count and profile points are the same as before, and that the fizz pool still holds 36 bubbles. The canvas sorting offset, colours and scale tweens in the other files should also come out numerically the same.